The translation editor is hard to read and keeps a magic number in sync by hand. Lines of "key = value" text are split into variables called get, get2 and row, and a column width is held in a variable called id, so the parsing and layout code says nothing about what it handles. The "Save and Apply" menu checks whether the current language equals the literal 1000 in four places, repeating a value the main form already defines for the custom language file. Please make this code self-explanatory, with no change in behaviour.

The editor form reads translation text in two places. One fills the edit column from a language text. The other builds a dictionary from imported lines. Both split on newline characters and then on '=', skip any line that does not give exactly two parts, and trim the key and the value. The names hide this. A line is held in row or item, its pieces in get or get2, and the width of the image column in id. Someone reading getGridIndex(get2[0]) has to work backwards to learn that get2[0] is a key. I want the names to say what the things are. Split lines become line and lines, pieces become parts, and the 30-pixel width becomes imageWidth.

The bigger problem is the literal 1000. Every place that marks the grid as changed enables saveMenu, and then enables saveAndApplyMenu only when savedSettings.currentLanguage == 1000. The comments say every such place repeats this check: the clipboard paste handler, the cell-end-edit handler, the block guarded by change, and the import block guarded by count > 0. The value already has a name, languageFile, in Form1, but it is private. The language-loading switch in another file also uses a bare case 1000. If that number ever moves, five places have to stay in step and nothing enforces it. The constant already exists and its meaning, the language loaded from a file on disk, is what these checks are about. So rather than add a second constant here, I make Form1.languageFile public and refer to it from every check and from the switch label. A const int is a valid case label, so the switch still compiles. The comment on the paste handler changes so that it speaks of the language file and not the number.

There is one more small piece. The centring code casts Application.OpenForms["Form1"] to Form1 and then stores it in a variable of type Form, so the cast does nothing useful. If the lookup returns null, the cast passes null through, and the later .Location access throws inside the existing try. Without the cast it is the same path. I drop the cast because only Location, Width and Height are used.

Behaviour must not change, so I compare each condition before and after. The parts.Count() != 2 test, the IsNullOrWhiteSpace checks, the trim of the key before getGridIndex, the ContainsKey test and the Add call keep their exact operands. Only the variable names differ. The comment on the duplicate check still describes what the code does, so it stays as it is. The width sums are the same arithmetic with a new name. For a client width of 834 they still give 372 for the original column and 402 for the edit column, beside the 30-pixel image column, as the comment there states.

Beyond this form and Form1, the language switch in the other file gets the same renames in its parsing loop and the named case label. I still need to search the project for any other bare 1000 compared against currentLanguage that should use the constant.

Since this is meant as a pure cleanup, tests should pin down the behaviour that must survive. A line with a second '=' is ignored. A blank value leaves the original cell text in place. Keys with spaces around them still match their grid rows. The column widths for 834 come out as 372, 402 and 30. Save and Apply turns on after an edit, a paste or an import only when currentLanguage equals the language-file value, and stays off for a built-in language such as 19.